DI5108 has properties for the standalone, Ethernet and record-on-power-up support checks, and for the trigger settings (enabled, channel number and index, hysteresis, level, re-arm, slope, units and the list of possible hysteresis values). None of them is tied to the matching member of the shared IDevice and ITrigger contracts. As a result, code that works with a device or its trigger through those contracts cannot reach DI5108's versions. DI5108 should satisfy those members with its existing properties, like the other device classes, so that generic code treats every device the same way.

DI5108 already has everything the shared contracts ask for. StandaloneSupported and RecordOnPUSupported parse HardwareRev as hexadecimal with Val("&H" & ...) and compare it against a threshold. EthernetSupported remembers whether a connection was already open before it checks. The trigger properties simply get and set private fields such as _triggerEnabled, _triggerLevel and _TriggerSlope. What is missing is the binding. VB.NET never maps a class member to an interface member by name; each member needs an explicit Implements clause. So even though the names and types line up, nothing reached through IDevice or ITrigger resolves to these properties. If the class declares that it implements those interfaces, the compiler probably rejects it outright.

The fix is to attach Implements IDevice.X or Implements ITrigger.X to each existing property. An alternative is to write separate private implementations that forward to the public members. That would double the member count and leave two entry points to keep in sync. Binding the public properties directly keeps a single definition, and callers see the same behaviour whether they use the class or the interface. The same treatment is needed in the sibling device classes, DI2108P, DI1210 and the one in the Pribero.Devices namespace, so the contract is met consistently. Some of them qualify the names as Trigger.ITrigger or Devices.IDevice. In DI5108, I need to make sure the unqualified ITrigger and IDevice resolve through the file's imports.

The getters and setters themselves do not change. The revision checks keep their thresholds, and EthernetSupported still may open and close a connection when read. Reading it through IDevice therefore has the same side effects as reading it directly. PossibleHysteresisValues still returns the internal list itself, so a caller holding it through ITrigger can still modify DI5108's list.

The main edge case is an exact signature match. Each property's type and ReadOnly-ness must agree with the interface member. Integer versus Int32, as DI2108P spells it, is the same type, but List(Of Double) has to match exactly. There is also one property between Level and ReArm that I am not binding here. It probably belongs to ITrigger too, and it still needs a look; otherwise the interface may be left partly unimplemented. I should also check whether ITrigger or IDevice declare members that DI5108 has no property for at all.

A test should cast a DI5108 instance to ITrigger, set Level, Slope, ReArm, Units and the channel fields through the interface, and read them back through the class. That confirms they share the same backing fields. It should also check that PossibleHysteresisValues through the interface is the same list instance. For IDevice, with a known HardwareRev, StandaloneSupported and RecordOnPUSupported should give the same result through the interface as directly. EthernetSupported is best covered where a connection can be faked, since reading it may talk to the device.